In the data comparison wizard's column mapping, re-including a column can throw an ArgumentException. The code adds the column's exclusion reason to the temporary excluded-by-options map even when the entry is already there. Separately, when a column becomes partially included, the key checkbox keeps its old state instead of becoming indeterminate. Both should behave correctly.

Right now, in the branch that resets keyIncludeInfo.Included to null, the code calls TryGetValue on excludedByOptionsColumnsTemp. If that succeeds it calls Add with the same source. The existing comment already notes the problem: success means the key is present, so Add throws. The condition is inverted. The intent is to restore a missing exclusion reason, and the reason should come from the working copy, ((DataComparisonObject)comparisonObjectTemp).ExcludedByOptionsColumns. So I check that the temp map does not contain source, that the working copy's map is non-null, and that it holds a reason for source. Only then do I add it. That removes the duplicate-key throw and also means a reason is actually restored when it is missing.

In the earlier else branch, include, comp and sync are set to disabled or indeterminate, but key is left alone. I set key.Included = null so it matches the others.

A test should toggle a column that is excluded by options, off and then on again. It should confirm there is no exception and that the temp map ends up holding the reason exactly once.